The loop that fills the synthesizer voice list uses a single-letter variable, `x`, for each voice profile. Across the project, placeholder names like this make the code harder to read. The loop should name what it iterates over, with no change in behaviour.

The loop walks `m_voiceProfiles`. For each profile it adds the male or female label to `syntVoices` based on `Gender`, and it increments `i`. When the profile's `Name` equals the stored `m_syntVoiceSetting.VoiceProfile`, it records `index`. The loop variable is called `x`, which says nothing about what it holds. The comment above the loop already explains that item order matches `m_voiceProfiles`, so the loop body is the only unclear part.

I'm renaming `x` to `voice` in the three places it appears. I'm not restructuring the loop, for example by indexing into the list directly, because that could disturb how `i` and `index` line up with `SelectedIndex`. `voice` doesn't shadow any other local in the method, so the rename is purely textual. The same kind of placeholder-name cleanup is happening in other files. No new test is needed. At most, an existing check that the saved profile is preselected should still pass.